The popup modules carry a lot of copy-pasted boilerplate. Each one overrides getName just to return an empty string and overrides closePopup just to call hide(). Several also accept and store parameters they never use. In the interference-setting popup, the heat parameter is read in init and kept in a field but never used afterwards. I want this popup, and its siblings, reduced to the code that actually does something, with unchanged behaviour, so the popups are easier to read and maintain.

Right now BSPopupInterferenceSet declares PARAM_HEAT and a __heat field, and init fills that field from the params dictionary. Nothing else in the class reads __heat. The interference, the judge index and the can-edit flag are what drive the popup. The class also overrides getName to return "" and closePopup to call hide(). Those overrides only duplicate what the shared ISPopupModule base is meant to supply. I plan to make the base class carry those defaults, which is why the same overrides are being dropped from the other popups. I still need to check that the base implementation really returns an empty name and hides on close. Otherwise removing them here changes behaviour.

Dropping the constant is the part that can break builds. Any caller that writes BSPopupInterferenceSet.PARAM_HEAT into the params dictionary will stop compiling, so I need to search for those uses and remove the entry. A caller that passes "heat" as a literal string keeps working, because init never reads that key now. The callback path still queues the values dictionary with the interference and judge through ISEventProcessor.QueueEvent. A test should open the popup with and without a heat entry and check three things. Confirm and cancel should still hide the popup, the callback should receive the same interference and judge values, and the popup name should stay empty.